One VNAssetMgr instance cannot be reused to raise a second asset request. The first GenerateRequestAction call works, but a later call on the same manager probably fails. Because failures are only logged and swallowed, callers just get an empty result with no sign of what went wrong. A manager should handle repeated requests, and a failure should reach the caller rather than being hidden.

When the manager closes its session, it calls CloseSession but leaves _session pointing at the closed object. A later call probably sees a non-null field, assumes the session is live and tries to work through it. Two catch blocks make this worse. They pass the exception to MqEventLog.LogError and then carry on, so in the one that returns retVal the caller gets whatever default retVal holds instead of an error. That is why the existing test never noticed: it builds a fresh VNAssetMgr for its single call. Building a new manager per call would avoid the symptom, but it would only hide the stale-session state. So I clear _session right after closing it, which lets the next use open a new session. I also rethrow after logging in both catch blocks so failures surface.

Rethrowing changes behaviour for any caller that relied on errors being swallowed, so those call sites still need a look. The test should keep one manager, make the first request and check its fields as before. It should then call GenerateRequestAction again on that same instance and assert that the new id is greater than the first one.